The color converter's "grayscale" mode does not produce gray. It yields a dark, tinted color instead. A null input also throws before the existing null check can skip conversion. Grayscale should return a neutral gray of the color's perceived brightness, and null input should no longer crash.

Right now Convert casts value to System.Windows.Media.Color straight away. When value is null, that unboxing throws, so the later `if (value != null)` guard never gets a chance to run. I'll make the cast conditional and fall back to the default Color when value is null. That lets the existing guard decide what happens, and I don't need to restructure the method. The "grayscale" branch scales each channel by its own luma weight: 0.299·R, 0.587·G, 0.114·B. The result is a darker color that keeps a tint, not a gray.

The fix is to compute one luma value as the weighted sum of the three channels, which is the same expression the "contrast" branch already uses. That value goes into all three channels. The weights add up to 1, so the sum stays within Byte range. Tests should check that a pure color such as red comes back with R, G and B equal, that white stays white, and that passing null does not throw.